The tick command picks the first check box under the world view even when that control is hidden. That means it can toggle an invisible box while the user sees nothing happen. A hidden control on the form should be skipped, so that a visible check box nested in a panel gets toggled instead.

The search that finds the target control fills a queue from CistalkSystem.WorldView.Controls. Right now it filters out only the MdiClient, so a hidden top-level control is still a candidate. If host.cCheck is set invisible, it can still be chosen ahead of a visible check box inside a panel. The simplest fix is to also require c.Visible when seeding the queue. Visible is false for a control whose parent is hidden, so skipping hidden top-level controls also keeps their children out of the search. Whether nested children are enqueued through the same check still needs a look. If they are not, a hidden control inside a visible container could still be picked.

In the test, I add a Panel holding a fresh CheckBox to the host and hide cCheck. I then assert that Execute<TestTick> returns null and that the panel's box becomes checked. I also assert that cCheck keeps the non-before state it got from the earlier tick, so the hidden box is untouched. Afterwards I remove the panel and restore visibility in a finally block, so the disabled-box test that follows still sees the original layout.